Different parts of the call UI name the same video streams in different ways. The primary camera is called PrimaryCamera, VideoRemote or Incoming, and content is called ContentMain, Content, SecondVideo or FarContent. Each stream should have one consistent name everywhere, so that views and view models clearly refer to the same feed and the code is easier to follow.

TwiddleFrameSourceStreams gets four frame sources through FrameSource.FromStream: the primary camera, the main content, and the consultation versions of each. It uses Stream.PrimaryCamera, ContentMain, ConsultationPrimaryCamera and ConsultationContentMain. Other views name the same feeds VideoRemote/Incoming and Content/SecondVideo/FarContent. FromStream caches one FrameSource per Stream value, so if two names really mean different enum values, two views that should share a feed each get their own source. Then the IgnoreStreamId calls here would only reach one of them.

I am settling on Video for remote video, SharedPC for content, SelfView for the outgoing camera and Off for none. For the consultation pair that gives ConsultationVideo and ConsultationPC, and the enum itself has to offer those names. The choice of ignored source (consultAccepting picks the normal or the consultation pair) stays as it is. I still need to check the Stream enum values against what the adjunct's softphone_video_get_frame expects. A test should check that FromStream(Stream.Video) gives the same instance to every view.